Several methods in the game scene code use local names that hide what the values are. They are called `temp`, `so`, `tt` and `randPos`. One boolean, `isSnowBallThere`, is actually true when a spot is too close to a zombie point. The start board object is named `startEscape`, and the stand model is loaded into `zombieModel`. Anyone reading the placement, reset and particle-blast code has to decode each of these. The locals should be renamed to say what they hold. Gameplay, placement, resets and effects must stay exactly as they are.

The code works but is hard to read. In the steady snowball placement loop, the position starts at 3000. Each pass adds a random step from `RandomVarClass.GetRandomInt(400, 600)`, and the loop runs while the position is below `extendedTrackPoints.Count - 1000`. A spot is skipped if any entry in `lstZombiePoints` lies within 300 of it. The skip flag is named `isSnowBallThere` and the delegate parameter is `j`, so the check reads as though it looks for an existing snowball. It really tests for nearby zombies. That name is misleading, not just short. I want `nearZombie` and `zombiePoint`, and a name for the step that says it is the spacing between placements instead of `randPos`.

The same pattern shows up elsewhere. In the collision handlers for the steady snowball, the thrown snowball, trunks and zombies, `temp` is a particle spawn point. Except in one thrown-snowball loop that uses the steady snowball's position directly, it starts as the chair position plus `heading`, then gets the Y value of the object that was hit. Naming it `particlePosition` makes each blast loop read for what it is. In trunk setup, `temp` is the trunk position raised by 0.7 on Y. It is used for the trunk body, `firstPosition` and the root object, so `trunkPosition` fits. In `ResetMainScene`, `so` and `tt` become `brokenTrack` and `trunk`. The start board model and object become `boardModel`, `startBoard` and `boardWorld`. The stand model becomes `standModel`, because `zombieModel` suggests the walking zombie rather than the stand.

I am deliberately limiting this to local renames. Pulling the repeated particle-blast loops into a helper is tempting, since most differ only in target position, particle systems and count. But that changes structure, and it would be harder to check that nothing moved. Fields and public members such as `isHited`, `firstPosition` and `lstSteadySnowBall` stay as they are, because other code probably depends on them. Keeping every change inside a method body means nothing outside this file needs to change.

The main risk is a name clash. C# rejects a local, or an anonymous-method parameter, whose name matches a local in an enclosing scope. So I need to check each method. Nothing around the placement loop can already declare `nearZombie` or `zombiePoint`. Nothing in the enclosing blocks of the collision methods can declare `particlePosition`. Nothing in the setup method can declare `standModel`, `boardModel`, `startBoard`, `boardWorld` or `trunkPosition`. Renaming `zombieModel` in particular needs a look, in case that name is used later in the same method for something else. Sibling loops that each declare `particlePosition` in their own block are fine.

I also need every use of each renamed local updated, including the second assignment of the particle point. The root trunk object must still get the raised position before its `Position` is reset to `lstTrunkPoints[i]`. The `RandomVarClass` calls must run in the same order, so random sequences stay identical. The comments in the placement loop already describe the zombie-distance check, and they stay accurate.

For verification, the build is the first check, since it catches any missed use or shadowing. Beyond that, a test should pin down behaviour that must not shift. With a fixed random seed and a known zombie point list, the placement loop should produce the same `lstSteadySnowBall` contents as before, and entries within 300 of a zombie point should be skipped. Resetting the scene should still restore each trunk's position, rotation and visibility, and the blast effects should spawn at the same points.